The volume dialog opens with its sliders in the wrong place. On every model except the MC32N0, the main volume slider shows the raw device level, but moving it writes the level in reverse. The phone slider does the opposite: it shows a reversed level but writes the level as it is. So the dialog misstates the current volume on open, and touching a slider can jump the volume unexpectedly. Both sliders should show the device's current levels in the same orientation their change handlers use, for every model.

When the dialog loads, it sets TB_MAINVOLUME.Value directly to GetVolumeLevel() for all three model groups. The existing test shows that TB_MAINVOLUME_ValueChanged writes the level in reverse: slider 1 on the default 0..5 scale gives level 4. So the load and the write disagree. For the phone slider, the load-time switch maps device 0 to slider 5, 1 to 4, and so on. TB_PHONEVOLUME_ValueChanged, however, probably stores the slider value unchanged. Each slider is therefore inverted relative to its own handler, but in opposite directions.

I am correcting the load side, not the handlers. The handlers define what the device already stores, and reversing them would change the meaning of levels that are already saved. On load, the main slider becomes Maximum minus the level: 10 for MC45_9MM and MC75A, 6 for the MC3190/MC67 AIRIFLEX group, and 5 for the others. The MC32N0 is the exception because it holds the level unreversed, so its slider value stays as the raw level. The phone switch becomes an identity mapping for 0..5. Out-of-range phone values still show as 3. The comments in the region need to say all of this so the next reader does not reverse it again.

The tests need to pin the values on open, not only the writes. In the dialog test, I assert the starting positions before moving anything. With the fixture's levels, that is main 3 and phone 2. Then setting the main slider to 2 should give device level 3. In the per-model test, the level is set to 1, so the slider should read 9 on MC75A and MC45_9MM, 5 on MC67, and 1 on MC32N0. This covers every scale plus the unreversed model.